The mute check for sound effects is copied into every public play method of SoundManager: the bike, ground and the three numbered sources. Any new play method has to remember to repeat it. Behaviour must not change: while sound is muted, effects stay silent and the music source can still be played. What is wanted is for that rule to be decided in one place so it cannot drift.

Right now each public wrapper, from playBikeSound and playBikeGroundSound through PlaySource1Clip, PlaySource2Clip and PlaySource3Clip, starts by returning early when ismutesound is set. Each then hands its source and clip to PlayClip, which sets clip and loop and calls PlayDelayed. Every route to a sound already passes through PlayClip, so that is where the check belongs. Music presumably uses PlayClip with musicSource, and the existing wrappers never gated it. So the single check cannot be a bare ismutesound test. It has to exempt musicSource, or moving it would silence the music as well.

The plan is to put the guard at the top of PlayClip, skipping the call when muted unless the source is musicSource, and to delete the five copies. I will add a short comment saying music is exempt. Whatever code plays music should still get a look to confirm it really goes through PlayClip with musicSource, since the exemption relies on that. A test should show that muted effect calls leave their source's clip unchanged and do not start playback, that music still plays when muted, and that everything plays when unmuted.